Importing a supplier's delivery note (DDT) from the import screen does not yet write anything to the management system. Importing one should record the purchase bill, its lines, the stock movements and the stock levels together, then archive the file, so received goods need no manual re-entry.

Today frmImpDDT only knows its row actions, "Inserisci", "Inserisci con codice" and "Scarta". The import step has to write BOLLET_A, BOLLED_A and MOVMAG, update stock and look articles up in the Metel price list. For that it needs several fixed values: the purchase-DDT movement code DTA (which must match TAB_TIPO_BOLLE, and I still need to check that), warehouse "00", two decimals for discounts and totals, and the CreaRsAdo database numbers, 2 for the management database and 4 for the Metel list. I am putting these in named constants next to the action strings rather than scattering bare "DTA", "00", 2 and 4 through the SQL, so a reader can see what each number means.

FrmImport must route DDT rows to this form with a commarea of mode|supplier|file|tracciato. The test should pin down that a discarded row still produces a BOLLED_A line but no MOVMAG entry (3 lines, 2 movements), that NRO_DOC is 77, that "Import terminato" is shown, and that stock is updated and the file is archived.